The URL masking in the logger still writes the user-info part of an absolute URI, such as a user name and password before the host, into log lines. Logged URLs should keep only scheme, host, port and path, with the existing query masking unchanged, so credentials never reach the logs.

For an absolute URI, the masking routine builds its base from u.GetLeftPart(UriPartial.Path). That correctly stops before '?' and '#', but it keeps everything to the left, including user info. Any "user:pass@host" form therefore passes straight into the log, whether or not there is a query. I'll build the base once with GetComponents(SchemeAndServer | Path, UriEscaped) and use it in both branches: the no-query branch and the StringBuilder branch that appends the masked query. Picking components explicitly makes the kept parts obvious, and UriEscaped keeps the output escaped. The comment about GetLeftPart dropping the fragment is no longer accurate, so I'll replace it with one that lists what is kept.

The raw fallback for strings that are not absolute URIs stays as it is. The same GetLeftPart pattern also appears in the Zallador diagnostics logger's strip and mask helpers, so they get the same fix. Tests should pass a URI with user info, a non-default port, a query and a fragment. They should check that user info and the fragment are gone, that host, port and path remain, and that query masking is unchanged.